Across the minigame scripts, including SticksGame, there are redundant casts. Results of Unity's Instantiate are cast with "as GameObject" or "(SimpleTextPopup)" even though the generic overload already returns the right type. Score percentages cast the divisor to float when the numerator is already a float. This noise makes the code harder to read and hides the casts that actually matter. The clutter should go, with behaviour, scores and popup handling left exactly as they are.

In SticksGame, stick creation calls Instantiate(stickPrefab, …) and then writes "as GameObject". getPopup casts Instantiate(resultPopupTemplate) to SimpleTextPopup. Both score calculations compute ((float)currentMoves-1) / (float)maxScore * 100f. Modern Unity has a generic Instantiate<T>, so passing a typed reference already yields that type. Assuming stickPrefab is a GameObject and resultPopupTemplate is a SimpleTextPopup, which the surrounding usage probably confirms, the casts are dead weight. In the score formula, the left operand is already float, so maxScore gets promoted anyway. Dropping its cast leaves the division floating-point, and the results match the comments: (4-1)/5 gives 60% and (6-1)/5 gives 100%.

The one cast I must keep is (float)currentMoves. Removing it would turn the expression into integer division and quietly change every score. I'm not turning the scoring into a helper or touching the off-by-one on the setup move. This is a cleanup pass only.

The same pattern shows up in PowerTapManager, CouplingGame, CablePlugGame, StackColorGame, MazeGame, BoxTrain and CoinRotation, so I'll treat them together. CoinRotation also uses literals like (float)0.8, which can simply become 0.8f. The compiler is the main check: if any field is declared more loosely, for example as Object or Component, the generic overload returns that type and the build will flag it. A quick test should confirm that a lose at 3 of 5 still reports 60 and a full win reports 100, and that popups still parent through DisplayPopup.